The "add account" button on the disks page does nothing. Its command is exposed as a plain method, and WPF data binding only sees properties, so the view never gets a command to run. The same source also no longer builds against the current names in the rest of the project: the disk's account accessor, the registry's create call, the add-account dialog and the licence notice view model. The disks page should open the provider dialog, create and register the new disk, and show the existing notices. Tests should also be able to drive it below the view.

Right now `AddAccountCommand` is an ordinary method that carries a `[SpecialName]` attribute. That attribute does not make it a property. A XAML binding to `AddAccountCommand` looks for a property by that name, finds none, and quietly binds to null, which is why the button does nothing. The disk row view model has the same problem with `ConnectCommand`, `RemoveCommand`, `MoveUpCommand` and the rest, and with `GetAccountName`. That file is being turned into get-only properties in the same way, so this page has to match. I'm wrapping the existing lazy body in a getter. The cached `addAccountCommand` field and the null check stay as they are, so every binding read gets the same `RelayCommand` instance.

The body also calls several things by names that no longer resolve. The disk's account is now reached through `Account()` rather than `GetCloudAccount()`, which matches how the row view model reads `Provider` and `DisplayName`. Registering a new account on the main view model is `Create(cloudAccount)`. The tests call that the same way, as `Registry.Create(new CloudAccount { ... })`, which returns the `MountedDisk`. The provider picker lives in `AccountForms` as `AddAccountForm`. It keeps `GetSelectedProvider()` returning "" on cancel, so the `string.IsNullOrEmpty` early return still covers a cancelled dialog. The notice view model is now `BuyLicenseViewModel` in the same namespace, built from a single localized string. Only the type name changes here; the conditions and resource keys stay as they are.

In the constructor, `CollectionChanged` is subscribed straight on `MainViewModel().List`. I'm casting `List` to `INotifyCollectionChanged` first. I expect the list type exposes that event only through the interface, so the direct member access won't compile. The cast states what we rely on without tying this page to the concrete collection type. The comment about the gap between `ReloadDisks()` and the handler being attached still holds. I'm not reordering those calls here; that is a separate concern.

I considered keeping the method and adding a wrapper property alongside it. That would leave two ways to reach the command, and it wouldn't match the row view model, which drops the methods outright. A plain property is the shape MVVM Light and WPF expect.

A few edge cases need care. The dialog is still shown modally over the WPF main window through a `NativeWindow` assigned to its handle. `formAddAccount.Dispose()` still runs on every path that reaches the end of the delegate. The cancel path returns early, as before, so whether it leaks the form or the native window handle is unchanged by this work. If `Create` throws, the dispose never runs; again that is the same as today. The per-provider count still uses LINQ `Count` with a predicate over `List`. That needs `System.Linq` in scope and `List` to be enumerable of `MountedDisk`, which I believe it is.

For tests, the important thing is that `AddAccountCommand` is a property and returns the same non-null instance on repeated reads. The WinForms dialog blocks, so the tests will probably drive creation through `Create` directly, as the new page tests do. They should restore Disks.xml and the settings file afterwards. They should also check that a disk added after the page exists shows up through the collection-changed handler, which proves the cast subscription actually fires.